The search button's click handler reads and trims the search box text three separate times. That makes the handler noisy, and the emptiness check, the search and the "not found" message could drift apart. The handler should take the query once and use that one value for all three, with no change in behaviour.

Right now ToolStripButton6_Click calls ToolStripTextBox1.Text.Trim() in three places. It does so once to test for an empty query, once to pass to SearchBooks, and once to build the "No book was found" message. Each call works out the same string again. If someone edits one of them, for example to change how the query is normalised, the check, the search and the message could stop agreeing. I want to trim the text once into a local String and use that local in all three places.

The logic stays the same. An empty or whitespace-only entry still gets the "Please type a title, author or ISBN" prompt. A search that returns 0 still shows the quoted query text. Nothing outside this handler needs to change. A test, or a quick manual check, should confirm three things: whitespace-only input shows the prompt, an input with padding spaces is searched and quoted without those spaces, and a search with no hits shows the exact trimmed text.